Text in this component does not react when the language changes on the localization component attached to its object or to an ancestor. It keeps showing the old language until rebuilt. It should follow that localization's language changes, and stop listening once the component stops.

The start method does some UI setup, including hiding the UIManager in one branch, but never connects to any LocalizationComponent. OnStop is empty. The class already has handlers, Localization_LanguageChanged and Localization_PostLanguageChanged, and the post handler calls MenuManager.PostLocalizationChanged(). Nothing subscribes them, so a language switch never reaches this text. I'll look up the nearest LocalizationComponent with GetComponentInParent, so one localization higher in the hierarchy covers every child. I keep the reference in a field and subscribe both events. GameObject may be null at that point, so the lookup uses a null-conditional, and no component found simply means no subscription.

OnStop has to unsubscribe from the same stored instance and clear the field. That stops stale handlers if the component restarts or the localization outlives it. The post handler can now fire before MenuManager exists, so it should use a null-conditional call. A test should switch the language on a parent localization and check the text updates. It should also stop the component, switch again, and check nothing fires. Finally it should check that a post-change event with no MenuManager does not throw.